The static-data loaders in CoreStaticDataManager are noisy and a little wasteful. Most Init* methods build an empty Dictionary and then throw it away, because the very next line replaces it with the result of FieldParser.Parse. Others keep a temporary local only to return it, sometimes with two statements crammed onto one line. This makes the table-loading section harder to read and review, and it allocates objects that are never used. The loaders should read as direct, one-step parses. What each method loads and returns, and how it post-processes that data, must stay exactly the same.

Right now nearly every table loader here follows one of two patterns. In the first, a method like InitStaticActivityPowerData, InitStaticBattleReward, InitStaticNpcData or InitStaticVIPData declares a Dictionary, initialises it with new Dictionary<...>(), and then immediately overwrites it with FieldParser.Parse on the bytes from GetStaticTXTData. So every call allocates an empty dictionary that goes straight to garbage. In the second, methods like InitStaticAudioData, InitStaticMallData or InitStaticErrorData assign the parse result to a local d and return it on the next line, or on the same line after a semicolon. GetStaticTXTData does the same thing with its byte array.

None of this is wrong behaviour. It is just dead allocation and redundant locals. The throwaway dictionaries probably come from an earlier habit of filling the dictionary by hand. The one-line forms such as "Parse(...); return d;" are the hardest to read because they hide a return at the end of a long line. In a Unity project every allocation during startup loading adds GC pressure, so dropping the empty dictionaries has a small real benefit as well as a readability one.

The simplest consistent fix is to split the methods into two groups. Where a method only parses and hands the result back, it should return the FieldParser.Parse call directly. Where it still works on the dictionary afterwards, it should declare the local and initialise it from Parse in one statement. That second group covers InitStaticActivityECSpendData and InitStaticActivityRMBSSpendData, which loop over fixed id ranges to build lists, InitStaticBattleScene, which walks d.Values to fill _endless and _guidance, and InitStaticStarReward, which fills two out lists. I thought about a generic helper like LoadTable<K,V>(name), but the table names and key types vary, InitStaticSignAddCost loads from a different resource path, and a helper would change structure rather than just tidy it. So I keep each method's shape and only remove the redundancy.

I need to be careful that nothing semantic shifts. Every overwritten new Dictionary was unreachable, so removing it cannot change results. Where I keep a local, the type annotation stays identical, and the UInt16 and UInt32 key types for error, sign-add-cost and resource data stay in the return types and Parse calls. InitStaticSignAddCost still loads "SigninAddCost" straight through Resources.Load rather than the "Form/" prefix; I must not quietly route it through GetStaticTXTData. In InitStaticAudioData, InitStaticDescriptionData and InitStaticMallData I keep the intermediate byte[] local, since removing it gains nothing. If FieldParser.Parse ever returned null, the old code would also have returned null, because the dummy dictionary was overwritten. So null handling is unchanged.

No other file should need to change, because every method keeps its signature, visibility and return type. Callers see the same dictionaries. One thing still worth a look is whether any caller relied on object identity of the returned dictionary across calls. That seems unlikely, since each call already created a fresh parse result.

For testing, the useful guard is a load test that runs each Init* method against the bundled resources and checks key counts and a few known entries, before and after. In particular it should check the derived lists from the ECSpend (ids 101–105), RMBSpend (201–206), battle scene and star reward loaders. Those are the places where I rewrote a declaration that is still used afterwards, so a typo there would surface as empty or mismatched lists rather than a compile error.